The gun's barrel never actually swings round to point where the mouse aims. Each frame it only sits a small, fixed fraction of the way from the gun's own rotation toward the target, unless the rotation speed is absurdly high. Holding the aim should let the barrel turn at its configured speed and settle on the target.

In the update, I compute the target rotation `rot` from the mouse ray. I then set `rotateObj.transform.rotation` by slerping from `tf.rotation`, the gun's own transform, toward `rot` by `speedRot * Time.deltaTime`. Because the start point is the gun's rotation and not the barrel's current one, nothing builds up between frames. The barrel lands at the same small fraction of the way every frame and stalls there. The only way it reached the aim was a `speedRot` large enough that the interpolation factor clamps to 1. That snaps the barrel instantly and defeats the speed setting.

The fix is to slerp from `rotateObj.transform.rotation`, so each frame eases further from where the barrel already is. That keeps the existing Slerp-with-factor style. I'm not moving to a fixed angular step like RotateTowards. Zeroing the local z euler angle afterwards still applies on top.

The test should stop forcing a huge `speedRot` and a single step. It should use the component's own speed and run several seconds of frames. Then it checks that the barrel's forward lies within a degree of the aim direction.